Saving a purchase bill sets a product's unit cost from the purchased lines alone, as if the card had no stock before it. The cost should be the average over all the stock on the card, and deleting the bill should put the earlier cost back.

The existing purchase-bill test expects urunB, which ends with a stock of 10 after 6 units arrive on this bill, to carry a cost of Math.Round(40m / 6, 4). That amount is the purchase value divided only by the quantity bought. The stock already on the card is left out, so the cost is too high whenever the card had stock before the bill. The cost has to be a weighted average: the value of the old stock plus the purchase value, divided by the total stock after the purchase. For urunB that comes to 40m / 10. This probably means the card's earlier stock has no cost recorded. The result is exactly 4, so the assertion needs no rounding.

The other assertions stay as they are: the stock counts, urunA's cost of 10m, the QR rows and the inventory row of 6. The calculation in the purchase save path still needs a look so that the weighted average is what actually gets stored. A separate test should pin down a card with both stock and a nonzero cost: 3 units at 25, plus 4 bought at 30, gives 7 units at 27.8571. Deleting that bill should bring the card back to 3 units at 25. Covering the deletion matters, because reversing an averaged cost is where a mistake would most likely hide.